In the methods that send the next and last calibration dates to the measurement board, the epoch date, 1 January 2000, is held in a local variable named `data`. That name suggests a data payload, not the reference date that days are counted from, and it slows down anyone reading or reviewing the conversion. Rename it to say what it is. Behaviour must stay exactly the same.

Both the next-calibration setter and SetLastCalibrationTime build a DateTime of 2000-01-01 and store it in a local called `data`. They subtract it from the given time to get TotalDays, clamp negative values to 0, and cast to ushort for the frame builder. The comment already explains the epoch, but the variable name works against it: `data` reads like the bytes being sent. I'll call it `zeroPointDateTime` in both methods so the subtraction reads as "days since the zero point." It stays a local in each method; pulling it into a shared field or helper is a bigger edit than a naming fix needs.

This is only a rename. The clamp, the truncating ushort cast, the wrap beyond 65535 days, the frame calls and CheckConfirmation all stay as they are. Nothing outside these two methods uses the local, so no other code needs to change. A test, if one exists or gets added, should confirm that a date such as 2000-01-02 still produces 1 day in the frame and that a date before 2000 still produces 0.